In settings, the Support button currently drops the player straight onto the external support page with no prompt, and the About, FAQ and Game Rules buttons do nothing. Support should first show a popup that opens the page only if the player chooses to contact support; the other three should open their own popups.

Right now SettingButtonViewOnClicked switches on the button id. Privacy and Terms open fixed URLs. Support builds a support URL from _playerProfile.Id, the name "Pool master" and an empty email, then opens it at once. Any other id, including "About", "FAQ" and "GameRules", falls through the switch with no effect. The support popup controller completes with true when its support button is clicked and false when it is closed. So I make the handler async, await CreateAndAddController<SupportPopupController, bool>(), and break out without opening the URL when Result is false. About, FAQ and GameRules each await their own popup controller with a ControllerResultBase result, which needs the GameRules namespace import.

The handler returns void, so it has to be async void to match the abstract signature in the base class. That means an exception thrown inside it won't reach the caller, which I accept for a click handler. The base class now unsubscribes its click lambdas when it stops, so a controller that has stopped should no longer pick up clicks. Tests should check two things: closing the support popup leaves the URL unopened, and the support button opens it.